Data-access code across the web pages names the OLE DB types in several inconsistent ways. Some places use the short name, others use System.Data.OleDb, Data.OleDb, OleDb., or Global.System.Data.OleDb. This makes the code noisy and harder to search and read. The adapter and connection references should use one short, consistent form everywhere, and behaviour should stay exactly as it is.

In this file, two spots build a data adapter from a SQL string and Session("cnGlobal"). One fills lo_ds's "RetRec" table. The other is ldt_Group, which fills lds_Project's "Groups" table. The first spells the type Data.OleDb.OleDbDataAdapter, and the second writes System.Data.OleDb.OleDbDataAdapter in both its declaration and its construction. Other pages do the same thing with Global.System.Data.OleDb and OleDb.OleDbConnection. I'm going to shorten these to OleDbDataAdapter and, where it matters in other files, OleDbConnection. I won't introduce aliases or helpers, because a plain short name is what the rest of the code already uses in many places.

This only works if System.Data.OleDb is imported for every file I touch, either project-wide or per file, so I still need to check each one. Nothing changes at runtime: the same constructors get the same arguments, and Fill and Clear behave as before. I'll leave the OleDb.OleDbConnection casts in places like the Find and fee schedule pages, since they already resolve. A successful build is the real test. After that, a quick smoke test of the retainer and project-group loads should confirm the tables still fill.